Disposing an ansi_context_node more than once, or disposing it explicitly and then having cleanup run again, can free the same native memory twice. Repeated disposal should be harmless: after the first release, later calls should do nothing instead of touching memory that is already gone.

Right now Dispose(bool) in ansi_context_node frees _ptr on both paths: NativeModule.FreeMemory when _dispose is true, and _cleanup() otherwise. The doc comment says it outright: both branches free the pointer and nothing clears it afterwards. So a second call, whether from a repeated public Dispose() or from disposal followed by a cleanup path, hands the same stale address back to the native allocator. That is a double free, and under HandleProcessCorruptedStateExceptions it may show up as a confusing crash or heap corruption rather than a clean exception.

I'll treat a null _ptr as "already released" and return early, and set _ptr to null after either branch runs. That keeps the disposal logic in one place and doesn't need a separate disposed flag, because _ptr already carries the state. I'll also update the summary comment so it no longer says the pointer stays set. I should check whether _cleanup() relies on _ptr still being non-null at any point, and whether other members dereference _ptr after disposal. Those members should probably fail when they see null. A test should dispose the same instance twice and check that nothing is freed a second time.